Several client repository methods in MercuryClient have parameter and local names left over from other entities. A teacher assessment arrives as `profile`, a copy as `pub`, an exam comment as `note`, and an edit result as `added`. These names mislead readers. Each name should match what it actually holds.

In this repository, `AddAsync` and `EditAsync` take a `KadSchooling.PostDtos.TeacherAssessmentPost` but call it `profile`, and then pass it unchanged to `data.PostAsync(URL, …)` or `data.PutAsync(URL, …)`. The name looks copied from a profile repository. Anyone who skims the code would assume it posts a profile. Renaming the parameter to `assessment` fixes that. The URL, the HTTP verb and the argument being forwarded all stay the same. The same mislabelling shows up across sibling repos: `pub` for a copy, `authorDto` for an `Author`, `postNotes` for bulk comments or counts, `added` for the result of a PUT in the edit methods, and `covers` for exams. I'm fixing them all together so the naming stays consistent.

A C# parameter name is part of the public signature only when callers use named arguments. Positional callers won't notice, so I need to check for any named-argument uses of the old parameter names (`profile:`, `pub:`, `authorDto:`, `note:`, `postNotes:`, `data:`, `klass:`) in these methods. No behaviour changes, so the existing tests should pass untouched.